Removing an item from the in-memory provider is inconsistent. Whether an item counts as present depends on its key, but what actually gets removed depends on the object's equality. So a different instance with the same key can report a successful removal while the stored item stays. Removal should go by key, for single items and for batches.

Right now `Remove(T item)` uses the key to decide that the item is present. Then `RemoveItemFromStore` rebuilds `STORE` with `STORE.Except(new[] { item })`, which matches by T's own equality. If T doesn't override `Equals`, that falls back to reference equality. A caller who passes a fresh instance carrying the right key gets past the presence check, but nothing is removed. `Except` also has set semantics, so it silently drops duplicate entries from the rebuilt bag. `RemoveItemsFromStore` has the same problem with `Except(items)`.

I'll filter the bag with `Where`, keeping only items whose `GetKey` differs from the target's key. For the batch case I'll collect the keys into a list first, so `items` is enumerated once before filtering. `OnRemove` and `OnRemoveMany` still receive the caller's items.

One edge case: every stored item sharing the key goes, not only the first. I should also check that `GetKey` can't return null, since `.Equals` is called on it.

Tests should cover two cases. Removing with a distinct instance that has the same key must empty the store. Unrelated duplicates must survive a removal.